Orders saved into a sender or sales-rep subfolder end up in the wrong place when the exchange client runs outside Windows (for example under Mono). The subfolder path is joined with a hard-coded backslash, so on Linux/macOS the files don't land in a real subfolder. Saving into per-sender or per-rep subfolders should work on every platform.

When UseSenderSubfolders is on, or useSalesSubFolder is on and salesrepname is non-blank, the code trims destinationFolder and appends "\\" if it doesn't already end with one. It then appends CheckPathPart of the source or rep name and another "\\". On a Unix filesystem a backslash is an ordinary filename character. The result is one oddly named file path instead of a nested directory, and a folder already ending in "/" gets a stray backslash appended. The Directory.Exists/create step then works on that wrong path.

The smallest fix is to use Path.DirectorySeparatorChar in both branches, for both the trailing-separator check and the appends. That keeps the existing string-building shape and the trailing separator the later code probably relies on. Path.Combine would be tidier, but it drops the trailing separator, and I'd rather not disturb whatever concatenates the file name afterwards.

A test should save with sender subfolders enabled and assert the file exists at Path.Combine(folder, source, fileName). A plain save without subfolders should still write the payload into the folder itself.